Group captions kept in the translation database never show up. Both measurement-result groups and area groups keep showing their untranslated names even when a matching translated row exists. Loading a language from the translation database should give each group its translated caption, so users see groups in their own language.

The measurement-result loader builds its query on GeneralNamedGroups with GroupTypeId = '{2}' and passes EntityType.MeasurementResult straight into String.Format. That formats the enum as its name and puts it in quotes, so the query compares an integer column against text like 'MeasurementResult'. Nothing matches, and the foreach over dbGroups.Rows never runs. The area-groups loader has the same quoting problem. It also passes EntityType.MeasurementResult where it means AreaGroups, so it would look up the wrong group type even once the comparison works. I'll drop the quotes and cast the enum to int in both places. Making the stored column match the enum name instead would only spread the mismatch, because the schema declares GroupTypeId as INTEGER.

A test should build a GeneralNamedGroups table with one area-group row and one measurement-result row, each keyed by its integer type and group GUID. It should load both collections with LoadTranslatedLanguageFromDataBase and assert that each gets its own caption back. That checks the value format and that the two group types stay apart.